The SDK model classes each begin with the same long block of using directives: ASP.NET hosting, routing, WebSockets, caching, regex, IPBanCore and more. None of that is relevant to a plain data class. Their public types and properties also have no documentation. SDK consumers get no IntelliSense help, and the files are noisy. Each model should import only what it uses and explain what it holds.

Right now IPAddressEvents is a plain container with four public properties: IPAddress, FailedLoginAttempts, SuccessLoginAttempts and BlacklistedIPAddresses. Its file still imports about twenty namespaces it never touches, apparently copied from one shared header. The sibling models have the same header: MachinesModel, SettingsModel, MachineModel, the whitelist and blacklist models, the login-attempt models, IPAddressGeographyModel and LookupIPAddressesModel. I'd rather trim each file to what it actually needs, usually just System.Collections.Generic. Moving the clutter into global usings or suppressing warnings would hide the problem instead of fixing it.

For the docs I'll record the contract callers care about, not just restate the names. On IPAddressEvents, the three lists are null when the address is not stored. The history lists elsewhere are newest first, and lookup results come back in the order asked.

The risk is name resolution. Without System.Net and DigitalRuby.IPBanCore in this file, IPAddress and the attempt types must still bind to the intended types, probably the SDK's own. I need to check that rather than assume it. The property shapes don't change, so serialization should be unaffected. The real test is a clean build of the SDK with XML documentation output on, ideally with no missing-comment warnings on these types.